The rescaled-range loop recomputes each chunk's squared deviations by hand, although the per-chunk Statistic already knows its spread. The scaling deviation should come from that Statistic instead, so there is one source of truth. Results, including skipping flat chunks, must stay unchanged.

For each chunk the loop already builds a Statistic, and it uses stat.Mean to accumulate the cumulative deviation. It then also sums squares of value minus mean, only to take the square root of squares over size as the population deviation. That duplicates the variance work Statistic probably already does, and the two computations could drift apart. I am dropping the squares accumulator and deriving the deviation from stat.Stdev. Stdev is probably the sample (n−1) deviation, so I multiply by the square root of (size − 1) over size to get the population deviation that the comment says R/S needs. I still need to confirm Statistic's convention. If Stdev is already the population deviation, that factor would be wrong.

Edge cases: a flat chunk gives Stdev zero, so deviation is zero and the existing deviation > 0 guard still skips it. With size 1 the factor is zero, so the chunk is skipped even if Stdev is NaN, because NaN times zero is NaN and fails the comparison. Tests should pin the rescaled range against a hand-computed series, check that flat chunks add nothing, and check single-element chunks.